On the crossover page, pressing Cancel in the copy popup still copies the source channel's filters to the targets and writes them to the device. Only Copy should copy. Cancel, like dismissing the popup, must leave every channel's filters untouched on the screen and on the amplifier.

Today btn_Copy_Clicked returns early only when ShowPopupAsync gives back null, which happens when the popup is dismissed. Any other result goes on to copy both filters of popCopy.FromChn to every entry in ToChnList and send each channel to the device. The popup's Cancel button probably closes with "NO", so Cancel acts the same as Copy. The success message already appears only on "OK", which shows the code expects "OK" to be the only confirming result.

I'll make "OK" the only value that passes the guard. Comparing menu?.ToString() to "OK" covers null and "NO" in one check, and it also turns away any other value the popup might return later. I'll reword the summary to match. A test should open PopCopy, tick a source and a target, press Cancel, and assert that the target's filters are unchanged and that no frame is sent. Pressing Copy should still copy and send.